After saving report records, the REPORT_INDEX table does not reliably get a correct row for each saved key. So searching for a saved name such as "Meier" does not return that record's id. Every save should be indexed, and Search should find it.

When a record is saved, the code clears dbData and adds GROUP_ID (the actual GUID), REPORT, PRIMARY_KEY and, for a sub form, FOREIGN_KEY. Each goes through the two-argument AddValue. It then builds the insert from dbData.GetValueString. All of these are text: a GUID, the report name and free-text keys. My reading is that AddValue's optional third argument tells the value string to treat the value as text. Without it, the values probably go into the SQL unquoted, so the insert fails or stores the wrong thing, and the failure only ends up in sInternError. I will pass True on all four calls. I prefer that to putting quotes into the values myself, because the helper should then handle quoting and any escaping, for example a name containing an apostrophe.

The foreign-key branch needs the same flag on FOREIGN_KEY. The branch without a foreign key, and any other AddValue calls that write text into REPORT_INDEX, still need a look. A test should save two records, "Meier" and "Huber". It should check that REPORT_INDEX has exactly two rows, that "Meier" comes second when ordered by PRIMARY_KEY, and that Search("Meier") returns exactly that row's GROUP_ID.